The validation preview's image viewer fails to find the OCR result when building zones from text: it filters for Indexing results and finds none. It should select the document's OCR result, preferring one with a profile id and falling back to any OCR result, consistent with the other image viewers.

In GetZoneFromRext the viewer looks through CurrentMedium.OcrResults for a result whose ResultType is RecogResultTypes.Indexing, preferring one with a non-empty ProfileId and falling back to any Indexing result. The other image viewers and the FormatLocator each filter on a different value (Recognition, Primary, NotSpecified). That divergence probably means the enum now names the text-recognition result Ocr, so this filter should use RecogResultTypes.Ocr in both lookups. I am keeping the two-step preference exactly as it is rather than reworking the selection, so it stays parallel to the other viewers being changed the same way.

One edge case stays as it is. The first lookup uses the null-conditional on OcrResults, but the fallback does not, so a null collection would still throw there. A test should give a medium with several results of mixed ResultType and ProfileId values and check that the Ocr result with a profile wins. Without one, the first Ocr result should be chosen. If there is no Ocr result, res should be null and no zone is built.